The study-material pages freeze the UI while the web service loads. If loading fails, the error alert appears but the loading spinner keeps spinning. Any reply that merely contains the word "error", for example inside a material title, is treated as a failure and the list comes back empty. The pages should stay responsive, always clear the spinner, and show materials whose text happens to include "error".

Right now OnAppearing calls GetMeterials synchronously. That call reaches the web service through DBHelper and then parses the XML, so the network round trip blocks the UI thread. Inside the try block the indicator is hidden only after ItemsSource is set. If an exception is thrown, the catch shows DisplayAlert and leaves isloading running and visible. GetMeterials also checks the raw reply with Contains("error"). Any title or file name that includes that word empties the list. I'll make OnAppearing async void, which is the usual form for a lifecycle override, and run GetMeterials inside Task.Run. After the await, execution should come back on the UI context before ItemsSource is touched, though that's worth confirming on each platform. The catch will also stop and hide the indicator. I'll narrow the check to "<error>" so that only an element triggers it. This is still a plain string match, not a proper XML parse. It is the minimal change and keeps the existing 40-index rename loop unchanged.

The same pattern appears in every study-material page, so each one needs the same edit, including the other pages that get it alongside this one. Tests should pin down three things: a reply with "error" in a title still produces items, a reply holding an <error> element produces an empty list, and a thrown exception leaves the spinner hidden.